When the same report renderer instance renders more than once, the html and body open flags stay true after the first render. Later renders can then emit stray end tags for elements never opened. Each render should close only the tags it actually opened.

Today m_bNeedRenderHTMLTag and m_bNeedRenderBodyTag are set to true when the begin tags open, and the class comment says they are never cleared. The end-tag code checks each flag and calls writer.RenderEndTag(). Because nothing resets the flags, a second render that skips opening html or body still sees true and calls RenderEndTag. That pops whatever tag the writer has open, or fails if nothing is open. A single render is fine. Reuse is where it breaks.

I'll clear each flag inside its own guarded block, right before RenderEndTag. That ties the reset to the point where the tag is actually closed. Resetting everything at the start of Render might also work, but I'd have to be sure every entry path goes through it. Pairing the reset with the close keeps each flag matched to its tag. The order is unchanged: the body closes before the html tag, as the existing comment requires. The flag comment needs updating too. A test should render once with the tags on, then again with them off on the same instance, and check the second output has no extra end tags.